Forms and dialogs spell their interface implementations and base classes with assorted namespace prefixes such as sb., Common., BELMEVEL.Infrastructure. and Landevel.UI., which makes them hard to read. The wanted outcome is one consistent form: bare, unqualified names, as many files already use.

In this form, FeaturesChanged implements sb.ITrackFeatures.FeaturesChanged and GetWindowID implements sb.IWindowID.GetWindowID. Here sb. is some alias or prefix whose meaning is unclear from these lines. Other files use different prefixes for equivalent implements clauses, for example Common.IWindowID, BELMEVEL.Infrastructure.IReportCustomizeDialog and Landevel.IMultiUserSecurity. Some also qualify the base class, as in BELMEVEL.MasterBaseNew. Other declarations already use the bare names, such as frmLoanMaster's Implements IDataEntry, IWindowID, IMultiUserSecurity. I will drop the prefix and write ITrackFeatures and IWindowID. The bodies stay as they are. GetWindowID still calls BELMEVEL.UI.Security.GetWindowID(Me).

This is only safe if the bare names resolve to the same interfaces as before. Each file's Imports, or the project-level imports, probably need a look. If two imported namespaces each declare an IWindowID, the bare name becomes ambiguous and the build fails. The sb. alias may also become unused, and if so it can go. No behaviour changes, so the real test is that the solution compiles. Each form should still show up as an ITrackFeatures and IWindowID implementer at runtime, so the security layer still finds its window IDs.